The field scene's battle cannot yet move enemy bodies through the battle layer's enemy controller. The controller already implements walking, hopping, flying, riding, the destination heading, the chase aim, the hover landing check and the per-turn drive. But it keeps every one of these steps to itself, so the scene cannot call any of them.

The field battle should act as the controller's host and call these steps directly, one at a time. Enemy movement in the field would then come from one implementation instead of a second copy that could drift from it. None of these steps should change how it behaves.

Right now `Drive`, `Head`, `WalkAlong`, `FlyAlong`, `FlyTo`, `Hover`, `HopAlong`, `Hop`, `Ride` and `Aim` are all private on the enemy controller. Only the controller itself can reach them. `Drive` is the entry point: it turns an actor's order into a body command and yields while a move plays. The others are the movement steps it dispatches to. The field battle wants to host this controller and call those steps from its own per-phase code: hover before landing, hop toward a heading, fly to a goal, ride a platform, aim at a target. So the barrier is purely one of access.

I will widen these methods to `internal` and leave their bodies as they are. I am choosing `internal` over `public` to keep them off any public surface while still letting the scene-side partial class delegate to them. That only works if both sides build into the same assembly. They probably do, but I need to confirm it before relying on it. I considered a second option: a new public facade on the controller that re-wraps each step. It would just duplicate the signatures and add churn, and the host side already has thin delegating wrappers of its own.

These methods carry some assumptions, and they now become the caller's problem. Every one of them dereferences `c.Mind!`, so callers must only pass fighters that have a mind. `Head` takes the controller's own vector type, so the host has to convert its engine vector before calling. `Aim` goes through `_host.PlatformUnder`, so its answer depends on the host reporting platforms correctly. `Hover` unclaims the actor's tile when it decides to land, so calling it has a side effect on tile claims. The nav grid also has to be surveyed before any of these steps run. The host should survey it on first use, and survey it again before marking a trap if it has not been surveyed yet. `Drive` keeps its behaviour of yielding for a busy body before anything is reset. External callers therefore get that same carry-over of order and probe state.

A few other things move alongside this. The planner's mutual-friend test and its "already shielded" test are nested inside one method today. The field side needs them too, so they become shared static helpers on the planner. The scene side also needs storage for a held aim point, the limb it is held for, and a limb centre height.

A test should pin down that routing a turn through the host gives the same result as before. The first case is `Drive` on an actor whose body is busy: nothing should be reset. Then `Hover` should return false, and leave claims untouched, whenever the mind declines to land. `Aim` for a target standing on a platform should return the dock's access tile, and for any other target the target's own tile. `Head` should clear `Away` and issue its walk step.